When Shadow Dance is active, the max-HP buff it grants has the wrong size and the wrong duration, apparently because the two values are swapped. The DragonScale path already builds this buff correctly. Shadow Dance should grant the configured max-HP increase for the configured Shadow Dance duration.

In the Shadow Dance branch, timeModifier is set to PlayerSkills.Get.durationShadowDance. The IncreaserMaxHitPoint is then built with timeModifier first and PlayerSkills.Get.increaserMaxHp second. The fallback branch, which tags its buff as DragonScale, passes increaserMaxHp first and timeModifier second. A comment next to that call even points out that the two calls disagree on argument order. The fallback order is probably the intended one, which would mean the amount is the first parameter and the duration the second. I still need to check the IncreaserMaxHitPoint constructor signature to confirm this. If it holds, Shadow Dance currently adds the duration as max HP and runs for a length equal to the HP bonus.

My fix is to swap the arguments at the Shadow Dance call so it matches the constructor. Changing the constructor instead would break the DragonScale caller and any others. Once the two calls agree, the comment about differing order is no longer true, so I remove it.

A test should add the Shadow Dance modifier and check two things: the buff's HP bonus equals increaserMaxHp, and its duration equals durationShadowDance.